When a bank says that a TAN medium has to be named for a TAN procedure, such as smsTAN for a customer with more than one registered phone, the client does not let the user choose which medium should get the TAN. The order then cannot be completed as the bank expects, or the TAN goes to a device the user did not choose. The user should be asked which of their registered media to use, in a list that shows each medium's name and masked phone number. The order should then go through with that medium named.

The admin job tests build their bank from a Data template that takes one placeholder, which fills in the customer's attributes. The bank element itself cannot be configured, and the customer has TAN lists but no registered TAN media. So no test can describe a bank that wants a TAN medium named, or a customer with more than one phone to choose from. The existing smsTAN test covers picking the procedure, the HHD-UC flicker code and the booking. It never reaches a medium prompt, because the fixture gives no reason for one.

What is missing in the product is that the medium the bank asks for is never chosen. When the bank's parameters require a medium name for the chosen procedure, the user should be asked in the same FinTanProcForm dialog that already picks the procedure. The selection should then be sent along with the order. The other option is a separate dialog, but it would add a new window to drive in tests and another step for the user. The procedure form is already where TAN-related choices are made, so I am keeping the choice there. I still need to check how the form gets the list of media. It probably comes from a media request to the bank during the order flow, since the contact will not have media cached unless sync fetches them.

For the list to be readable, the TAN media class gets a ToString that returns the medium's name, falling back to card number, list number or class. It appends the masked phone number in parentheses when there is one. That means a list entry reads like "Tablet" followed by the masked number, not a type name. In the test I will select by ListBox.FindString("Tablet"), which matches by prefix, so the appended phone does not get in the way. Two media are registered, "Handy" and "Tablet". Choosing the second one proves that the user's choice is what goes to the bank, not just the first entry.

For the fixture, I give Data a second placeholder, {1}, on the bank element. The new test passes mediumReqd='J' there, and every existing test passes an empty string so their behaviour stays as before. I add the two medium elements, each with class M, a name and a phone, inside the customer. BankFixture has to understand both: it needs to report the medium requirement in its parameters, answer a media query from these elements, and record which medium an issued TAN was sent to. The test reads that from the tan element carrying a ref, through the medium attribute. Those fixture changes live outside this file and need to line up with these attribute names.

The remittance setup now appears in two tests, so I move it into a _Transfer helper that builds the FinRemitt and returns the built order. The existing TAN test then calls it in one line and keeps its booking assertion.

The new test should pin down several things. The order runs with no leftover expected dialogs, which means aDriver.Left is null. The bank logs the TAN as issued for "Tablet". Exactly one booking of -25.00 lands on account 1234567. The procedure form must actually offer the list, or FormDriver.Find for a ListBox will fail. The setup is chosen so that if the medium prompt is skipped, the test fails. A case where the bank does not require a medium is already covered by the older test, where the form should not ask.